Each redraw of this arrowed line element leaks GDI+ resources: a cloned pen and an arrow cap are created on every draw and never released. Over long sessions or frequent repaints the handle count keeps growing. Drawing should free what it creates while the arrow looks exactly the same.

Draw clones LineStyle into a local Pen, so LineStyle itself never changes. It builds a new AdjustableArrowCap sized from TransformScale × 1.2 and assigns it to CustomStartCap. Neither the cap nor the cloned pen is ever disposed, so every repaint leaves two native objects for the finalizer. Other drawing code in the project is getting the same treatment: brushes, fonts and saved matrices created per draw are now being disposed.

When CustomStartCap is set, the pen takes its own copy of the cap. That means the cap can be disposed as soon as it has been assigned, and a using around the assignment is enough. The pen is used through the whole text and arrow drawing, so I dispose it at the very end of the method. I still need to check that no early return skips that call. A test should repeat the draw many times and confirm the process's GDI object count stays flat. It should also check that the start arrowhead still renders.